The COM interop declarations for the FREngine interfaces and their coclass wrappers are closed single declarations. The only way to attach helpers, extra members or documentation to IPageProcessingParams, IParagraph, IParagraphs, IRTFExportParams or their Class wrappers is to edit the interop file itself, and those edits are easily lost or mixed up with the COM signatures. We want these types to be extendable from separate source files. The ComImport declarations, GUIDs, DispIds and marshalling should stay exactly as they are, so binding to the engine does not change.

Today each of these interfaces is declared as a plain public interface carrying ComImport, a fixed Guid and TypeLibType(4288). Every member has an explicit DispId and marshalling attribute. The doc comments warn that DispIds belong to each interface and must not be copied between them. Because the declarations are not partial, anyone who wants to add convenience members or comments next to IParagraph or IRTFExportParams has to edit this file directly. That puts hand-written code inside carefully laid out COM signatures, and a mistake there changes vtable order or dispatch ids.

The least invasive fix is to add the partial modifier to IPageProcessingParams, IParagraph, IParagraphs and IRTFExportParams here. The matching coclasses get the same treatment elsewhere: ParagraphClass, ParagraphsClass, RTFExportParamsClass and PageProcessingParamsClass, and so does PDFExportParamsClass, whose interface is not among these four. Partial does nothing to attributes or member order within this declaration, so the Guid, TypeLibType, DispIds and In/MarshalAs settings stay the same. I am not building wrapper classes or extension methods instead. Wrappers would add a second type that callers must hold. Extension methods cannot add members or doc text to the type itself. Partial lets extra code live beside the original declaration without changing what the compiler emits for the COM part.

One thing to watch: any other partial part of an interface must not add members. On a ComImport interface, extra members change the vtable layout the runtime expects. So any companion file should carry only comments or non-slot content, and I will note that in review. The rest of the interop set probably needs the same modifier for consistency; I still have to check which types remain. As a test, the project should build, and a smoke test should create ParagraphClass and RTFExportParamsClass and call CopyFrom and Item. That confirms binding and dispatch still work.